Two problems in how AppUserLogin records are saved and cached. First, every update overwrites DateCreated with the current time, so a login record loses the moment it was first created and ends up with the same DateCreated as LastUpdated. DateCreated should be set once, when the record is created, and left alone afterwards. Second, the cache holds the caller's own object. Any unsaved edit a caller makes to an entity shows up immediately to everyone reading from the cache. The cache should only reflect what has actually been saved.

WriteResultset writes both DateCreated and LastUpdated with DateTime.Now on every call. The comment says this applies on create and on update. The same writer serves new and existing rows, so an update rewrites DateCreated. The entity's ID tells the two cases apart. The comment says ID is assigned by the database in SaveNewRecord, so an entity being created still has ID 0 when it is written. I'll write DateCreated only when entity.ID == 0 and leave the column untouched otherwise, while LastUpdated keeps being written every time. This assumes the update path edits an existing resultset row in place, so skipping the write keeps the stored value. That is probably true, but I still need to check how the update path positions the resultset. I'm not switching to the entity's own DateCreated value, because the comment says entity dates are never stored, and a caller could pass in anything.

The caching problem is aliasing. After a create, the new entity is added to the dictionary as the same instance the caller holds, and the update path assigns the caller's instance into the cache the same way. The update comment even says later changes show up in the cache before they are saved. Storing entity.Clone() in both places breaks that link. I'm assuming Clone is a copy deep enough that the AppUser reference is shared only where that is harmless; that needs a look. The else branch after the ContainsKey check on update, and any read paths that hand cached objects out, should also get a look. Returning cached instances directly would reintroduce the same leak in the other direction.

Tests should pin down four things. After creating and then updating a record, DateCreated is unchanged and LastUpdated has moved forward. After saving, changing a property on the caller's object does not change the cached entry. The cached entry is still found under the new ID. And a later save does update the cache.